The JobService web-service client keeps each asynchronous operation's completion handler in a private field with a one- or two-letter name such as ap, aq, ar, at, au, av, aw or ax. The names say nothing about which operation they belong to, so it is hard to check that, for example, the SeachJobInfo completion reaches the SeachJobInfo subscribers. Each handler field should carry a name that says which operation it serves, across every part of the class. Callers must see no change: the same events fire with the same arguments, and nothing fires when no one subscribes.

Each OnXOperationCompleted method follows the same pattern. It checks whether a private delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped, errors included. That behaviour is fine. The trouble is that the fields are named ap, aq, ar, at, au, av, aw and ax in this part of the class, and other one- or two-letter names elsewhere. Reading OnJobInfoDetailsOperationCompleted, I cannot tell whether ar is the right field without going back to the declarations.

The fields are declared in another part of this partial class. There I am renaming each one after its operation with a CompletedHandler suffix: seachJobInfoCompletedHandler, seachJobInfoFirstCompletedHandler, jobInfoDetailsCompletedHandler, getJobInfolittleCompletedHandler, interviewContrastCompletedHandler, jobFavoritesContrastCompletedHandler, jobHistoryContrastCompletedHandler and userSeachContrastCompletedHandler. I keep the operation names exactly as the service spells them, including "Seach" and "Infolittle". Correcting them would make the field names disagree with the event and EventArgs type names they sit beside. Every method in this file then refers to the new names in both the null check and the invocation.

I could instead switch these to field-like events and drop the private fields altogether. That would change the shape of the class and how subscription works, and I want a pure rename with identical runtime behaviour. So I keep the private delegate fields, the existing null-check-then-invoke form, and the NoInlining attributes exactly as they are. The type of each field stays the same; only its identifier changes.

The main risk is a copy-and-paste mismatch. Every field has a compatible-looking delegate type, but each takes its own EventArgs type, so invoking the wrong field with the wrong args would fail to compile. However, checking one field and invoking another of the same kind would compile. I make sure each method tests and calls the same renamed field. The rename is spread across several files of the class, including the GetZXData, DownLoadFile, GetGID, GetState, GetTopThree, Heartbeat and CityCivilContrast handlers. Anything still referring to an old letter will fail to build, which is a useful safety net. The event add and remove accessors that store into these fields probably also live in those other parts and still need a look to confirm they use the new names. The comments in this file still say "If aq is null" and similar. They will name fields that no longer exist, so they need updating to the new names as well.

Behaviour must not change at the edges. With no subscriber, the field is null and the completion is still silently discarded. With a subscriber, the handler still gets this as the sender and args carrying the original Error, Cancelled and UserState. A failed call therefore still surfaces only through the event arguments and is not thrown.

A test should subscribe to each of these Completed events and start the matching Async call against a stubbed endpoint. It should assert that the right handler fires once, with the expected EventArgs type and the UserState passed in. It should also check that an Error from the call shows up in the args. A second case should start a call with no subscriber and confirm that nothing throws. Running this for every operation would catch a swapped field.